The request-domain check reports each refusal with a cause, but the cause names don't match the validation rules behind them. A cycle shows up as a "first fold order" cause, an unsupported obstacle as "map", a lane orientation problem as "band geometry", and a header side problem as "header order or bundle". That makes reports hard to read and hard to trace back to the rule. The profile that turns on R8 is also still referred to by an old name. Each cause should carry the name of the rule it comes from, so reports and the rule list read the same way.

Today `CauseOf` turns each request-domain `ValidationRule` into a `PolicyDomainCause`, but the cause names come from an older grouping. `UnsupportedCycle` becomes `FirstFoldOrder`, `UnsupportedNodeKind` becomes `NodeKind`, `UnsupportedPin` becomes `Pin`, both `UnsupportedObstacle` and `UsableRectangleNotRecomputed` become `Map`, `MissingInnerRectangle` becomes `Boundary`, and the lane orientation and header side rules become `BandGeometry` and `HeaderOrderOrBundle`. None of these names tell a reader which rule refused the request. Separately, R8 on the run is set only when the profile equals `DomainProfile.DirectedAcyclicSegmentLayout`, and that profile is now called `R8`. I need to update both that comparison and the comment above it.

I'll keep the explicit switch and change each arm so the cause has the same name as its rule. I could parse the cause from the rule's name instead, but that would lose two things. One is the throw for rules outside the request domain. The other is the deliberate grouping that puts `UsableRectangleNotRecomputed` under the obstacle cause, which has no cause of its own. The switch keeps both in plain view. The cause and profile enums have to be renamed to match. The lane check probably still raises one combined lane rule for both orientation and header side, so it needs to raise the two separate rules or `CauseOf` can never tell them apart. Other rule references across the validators are being renamed to the current names at the same time.

A test should cover every request-domain rule mapping to the cause of the same name, `UsableRectangleNotRecomputed` landing on `UnsupportedObstacle`, and a rule outside the domain throwing `ArgumentOutOfRangeException`. It should also check that only the `R8` profile sets R8 on the run and every other profile leaves it false.